Three members of `AI_Artikel` declare the wrong return types, so code that works with articles cannot use their results:

- `getLagerort` returns nothing, so a caller cannot tell whether a storage location was found.
- `getModellFamilieBestand` returns nothing, so it gives no count or status.
- `insert` returns a plain yes/no, where callers probably need a numeric result.

Code that depends on these results does not compile against the current declarations. The export and import code that is now being added is probably affected. The declarations should give the return types that callers expect. Nothing else about the class should change.

Every member of `AI_Artikel` in this part of the namespace has an expression body that throws `NotImplementedException`, naming `AI_Artikel` and the member. So the only thing these declarations fix is the compile-time contract. Three of them do not match what callers need:

- `getLagerort` returns void, although it fills five out strings for branch, floor, aisle, shelf and compartment.
- `getModellFamilieBestand` returns void while filling an `ArrayList`.
- `insert` returns bool.

Callers that read a success flag from `getLagerort`, a count or status from `getModellFamilieBestand`, or a numeric code from `insert` fail to build. The shared export helpers and the Tradebyte import are probably among them. I still need to check their exact call sites.

The fix is to change only the return types: bool for `getLagerort`, int for `getModellFamilieBestand`, int for `insert`. I leave every parameter list, the `unsafe` modifier and the thrown exception with its message as they are.

I could instead keep the old signatures and change the callers, or add extra overloads. Either way, the calling code would be working around a declaration that is simply wrong. Overloads cannot differ by return type alone anyway. The neighbouring members already return bool or int for comparable operations, for example `loadWithIArtNr`, `setBestand` and `makeNextArtikelNr`, so the new types fit that pattern.

Changing the return type of `insert` from bool to int can break existing code that does not discard the result. Any `if (x.insert())` or bool assignment elsewhere in the project would stop compiling and must be changed to compare the int result. I need to search for such uses before finishing. Callers of the two former void methods that ignore the result still compile unchanged.

The related `getModellFamilieEinsatz` stays void for now. I will only change it if a caller turns out to need a result. Other files are being changed at the same time, including the renamed `CUSTPROP_DATATYPE_NET` members used in the Tradebyte import. Those need to build together with this change.

A test should check by reflection that the three methods have the return types bool, int and int, with unchanged parameter types. It should also check that calling each one still throws `NotImplementedException` with its current message.